The test helpers that launch child processes build their argument lists imperatively, adding each argument one at a time to ArgumentList after constructing the start info. This is wordy and repeated across test files. Argument setup should be a single, readable expression, and the behavior should stay the same.

Right now RunProgram creates a ProcessStartInfo for "dotnet" with redirected stdin, stdout and stderr. It then adds the path to NetDumper.dll under AppContext.BaseDirectory, followed by each caller argument, through ArgumentList.Add in a loop. The report server fixture uses the same loop pattern. ProcessStartInfo has a constructor that takes the file name plus a sequence of arguments and fills ArgumentList from it. A collection expression with a spread of args builds that sequence inline, so the loop goes away. Each entry still goes in as a separate argument with no quoting concerns, unlike the plain arguments string, which I don't want to go back to.

The order has to stay the same: the dll path first, then the args in their given order. The object initializer for the redirects stays as it is. The fixture gets the same treatment, with RedirectStandardOutput kept in the initializer. The existing tests already exercise RunProgram, so if they still pass with identical output, that probably shows the arguments reach the child unchanged.